Copies saved to the History folder are stamped with a 12-hour time and no AM/PM. A morning run and an afternoon run at the same clock time get the same name, so one history copy can replace the other. When btanenable is on, the RT02 history copy also ends in "40.txt", which does not match the file it copies. History names should be unique across the whole day and should carry the source file's real suffix.

Every place in this class that builds a History copy name formats DateTime.Now with "ddMMyyhhmmss". The lower-case hh is the 12-hour hour, so 09:15:12 and 21:15:12 on the same day give the same stamp. One comment already says repeated runs in a day keep separate copies unless they fall in the same second, and that is not true across noon. The lstFiles and ListOfFilesToBeCopied dictionaries are keyed by source path, so they stop a source from being added twice. They do nothing about two runs producing the same destination name, and the later copy probably overwrites the earlier one. The fix is HH, the 24-hour format. Adding an AM/PM marker would also work, but it would change the length and shape of the names. I change every occurrence so the DedCha zip, the Dtax "32.txt" copy and the RT02 copy all stay consistent. That includes the DumpFilePath copy, which the comment says is normally skipped. I also update the comment next to lstFiles.

For the RT02 copy with btanenable set, the suffix "40.txt" should probably be "42.txt" so that it matches the RT02 file's own name. I should check this against the code that names that file. A test should run at an afternoon hour and confirm the stamp reads 13 to 23, not 01 to 11. It should also confirm that with btanenable the RT02 history name ends in "42.txt", and without it ends in "32.txt".